PipeService's constructor accepts a configurable connect timeout that nothing needs to vary. Only a test passes a value, and it never actually connects. The timeout should be a fixed internal value so the public surface is smaller and callers have no knob to misuse.

Right now PipeService exposes a public DefaultConnectTimeoutMilliseconds of 5000 and an optional constructor argument that lands in a _connectTimeout field. Connect then passes that field to _client.Connect. The one caller I know of that overrides it is the proxy command test, which passes 100, but that test only builds a command through Program.CreateCommand and checks the parsed commands and the command's type. It never connects, so the override does nothing there. The parameter adds public API and a field without giving any value.

I'll turn the constant into a private ConnectTimeoutMilliseconds, still 5000, and drop the constructor parameter and the field. Connect will pass the constant directly, so connect behaviour stays the same for everyone who used the default. The test has to switch to the parameterless constructor. Any other code that references the old public constant or passes a timeout will break, so I still need to search the solution for DefaultConnectTimeoutMilliseconds and for new PipeService( calls with arguments. No new test is needed, because the existing command-type assertion still covers what matters.